Printing the sales list, its profit report or a sale's detail should show exactly the rows the screen's filters select. Today the report routines take only finished SQL text, while the filter values sit apart. Printed reports should use the same filter values as the on-screen query.

In Ventas_LIST, Imprimir and ImprimirGanancia hand unaConsulta and a title to the CrystalReport routines. The filter values are probably kept in vparametros in the base list class, so any "?" placeholder in the query reaches the report's data adapter with no value bound to it. VerDetalle pastes unNumero into the SQL text as a quoted literal. Since unNumero is a Double, that text probably depends on how the number is formatted. The product screens solved the same problem with a private ConValores helper that writes each value into the text as an escaped literal. I'd rather not copy that here. It goes in the other direction: the report routines accept the values and bind them to the adapter, just like the grid query does.

So I pass vparametros.ToArray() to both INFORME_VENTAS calls, and in VerDetalle I use a "?" with unNumero bound. This only works if AbroReporte_INFORME_VENTAS_GANANCIA and AbroReporte_VENTAS_DETALLE accept the values the same way AbroReporte_INFORME_VENTAS will, so both still need a look. The values have to stay in the same order as their placeholders. A test should check that a filtered print returns the same rows as the grid, and that the detail report opens the right sale.